The settings menu needs per-user flags and counters, such as admin and total access and the battery and run numbers, kept with the logged-in user's data. PlayerData currently offers no simple typed read or write of single values. Reads should fall back to a default when no one is logged in, and writes should fail clearly instead of being silently lost.

PlayerData already holds a currentUser and saves it with currentUser?.Serialize(), and it seems to use a RequireUser helper. It has no static way to read one typed value. The new settings code has to read booleans such as AdminAccess and TotalAccess and the named switches, read integers such as BatteryNumber and RunNumber, and set those integers. I am adding GetBool and GetInt on top of the user's GetJsonValue(key, defaultValue), converted with AsBoolean or AsInteger. The null-conditional falls back to defaultValue, so a menu shown before login gets false or 0 and does not throw.

Writes are a different case. Setting a counter with no user would simply disappear, so SetJsonValue goes through RequireUser and throws InvalidOperationException. It changes memory only, and Save still does the write to disk. Tests should check the defaults with no user, the stored values with a user, the exception on a write with no user, and that a value does not reach disk before Save.